When a manual Veltevex 700 test is saved and the appliance is only picked in the selection dialog at save time, the stored result does not carry that appliance's ident. Results should always be stored under the chosen device so its history and due dates line up.

At the save point, the code fetches the Veltevex700Dat from MainForm.myDaten and copies the result's pr_datum into GeraeteDat, so the device and result records share the test date. Nothing does the same for the ident. For a manual test the device is chosen in the appliance selection only here, so Ergebnisse.ger_ident_nr still holds whatever it had before, probably empty or stale. That leaves the result detached from the device it is stored under. The fix is to copy GeraeteDat.ident_nr into Ergebnisse.ger_ident_nr right beside the date copy. The device record is the authoritative one at this point, so the ident is copied in the opposite direction from the date. Setting the ident earlier is no good, because a manual test does not know the device earlier.

A test should save manual tests for SK I and SK II into a fresh database, pick the first listed appliance each time, and check that each stored result's ger_ident_nr equals the chosen ident. The test harness needs to drive the selection dialog and dispose it between tests. It also relies on Activated firing only while the form is visible, or a late Activated on a hidden form could rerun its setup.